The analysis UI helper that lists the offered chart types, gathers the indicators behind chart items and lines, and opens the assumption control window still refers to chart types, component types, link types and forms by their old member names. Those enumerations now use short names such as Point, Indicator, Precedents and AssumptionControl, and other analysis UI files already use them, so this helper no longer builds. It needs to compile against the current names. The offered chart types, their order, which indicators are gathered and which window opens must all stay as they are.

This helper does three jobs. It keeps two static arrays of chart types. AllChartTypes lists seven types in a fixed order: dot, XY, pie, bar, clustered bar, stacked bar and range. AttributeChartTypes lists the first three. It also collects indicator elements. An element that is itself an indicator is added directly, and any other element contributes only the indicators linked to it. The collection walks chart items, their target elements, the range position of range charts, and the elements of lines. Finally it shows the assumption control window and passes it the collected assumptions. Every one of these steps uses members like ecv_CHART_DOT, ecv_COMP_INDICATOR, ecv_LINK_INDICATOR and ecv_FORM_ASSUMPTIONS.

The enumerations have been renamed, which is why the build fails. Other analysis UI files already compare against ecv_ComponentType.Assumption, Attribute and Indicator. They call GetLinked with ecv_LinkType.Precedents and test chart types such as ecv_ChartType.Column. The new EditChart partial also relies on ecv_ChartType.No3DMask. This file is one of those still using the retired names, so the job is to move it onto the current vocabulary without changing what it does.

Most of the mapping is plain. Dot becomes Point, XY becomes Line, pie becomes Pie, bar becomes Bar, stacked bar becomes Stacked and range becomes Range. The component filter becomes ecv_ComponentType.Indicator, and the form becomes ecv_Form.AssumptionControl. Two mappings need more thought. The first is clustered bar, which I map to Column. Elsewhere a histogram check is being moved to Column as well, so I should confirm that Column really is the single successor for clustered bars and that the two uses do not conflict. The second is the link type. ecv_LINK_INDICATOR becomes Precedents, the same value another file now uses where it used to ask for assumption links. That works only if the component-type filter Indicator, passed as the third argument to GetLinked, still narrows the result to indicators. I keep that filter on every call for this reason and do not drop it as redundant.

Order matters in AllChartTypes. The EditChart partial finds a type's position with cboType.Items.IndexOf and reads types back by index. If that list is filled from this array, reordering the entries would change which entry is selected for a given chart type. I therefore keep the seven entries, and the three attribute entries, in exactly their present order and change only the names.

Everything else stays as it is. The nested if/else in the first collection loop, the separate read of RangePosition for range charts, the swallowed exceptions in each loop, and the ShowForm then GetForm call sequence all keep their current behaviour. I could rename the arrays or tidy the structure while I am in here, but that would blur a rename that should be easy to review. Other files using the old names, such as those with ecvAssumptionType or ecv_ComponentTypeAssumption, are being updated in the same effort. I should search the project for any remaining ecv_CHART_, ecv_COMP_ or ecv_LINK_ references.

A test should check that AllChartTypes holds Point, Line, Pie, Bar, Column, Stacked and Range in that order, and that AttributeChartTypes holds Point, Line and Pie. It should build a small analysis where a chart item's element, target element and range position are non-indicator elements with indicators linked as precedents. It should then confirm that exactly those indicators are collected, plus any item element that is itself an indicator. It is also worth confirming that non-indicator precedents are left out.